When a screen element is hidden off screen during the round but has a position override for View mode, opening a card does not reliably bring it on at that override position and keep it there. It should, so per-mode layouts behave as configured.

As I understand it, UITransitions slides each element between modes, and modeOffsetOverridesDictionary lets a mode give its own offset. An element that starts off screen, like AnsweredButtons in the round, is probably either left inactive, moved to its default on-screen offset instead of the View override, or switched off again once the slide ends. I still need to check in UITransitions which of these happens. The fix belongs in the transition code, so the override is looked up for the target mode even when the element begins hidden, and it stays active afterwards.

To pin this down, I am extending the existing slide, fade and flash test rather than writing a new one. Before opening card 101, it sets a View override with a vOffset of -300 on AnsweredButtons. After "wait 1", it checks that the element is active and that its anchoredPosition3D.y is -300 within a small tolerance. The other assertions in the test stay as they are.